The high-score table is sized by SCORE_FRAMES, a constant whose name points to score animation frames rather than to how many scores the game keeps. The table is supposed to hold exactly ten entries, and the results screen draws it as ten rows. Tying the table to that constant means any change to the animation could silently change how many scores are stored, loaded from and written to RepositoryMHL.xml, checked for qualification and drawn. The table should always be ten entries long, no matter how the score animation is set up.

Right now every part of the high-score feature is sized by SCORE_FRAMES. That covers the arrays hiScoreScrolling, hiScoreScrollOffset, hiScoreScrollPauseTimer, hiScoreList and hiScores. It also covers the loop that reads RepositoryMHL.xml, the loop that deletes and rewrites it, the reset of the scroll state when START_HI_SCORES is picked, and the drawing loop that places rows at 297 + 35 * i. Two more places depend on it: the qualification test after streaming ends compares score against hiScores[SCORE_FRAMES - 1], and the insertion starts at index SCORE_FRAMES - 1 and shifts lower scores down.

The cause is that the table's length is borrowed from a constant that, judging by its name, describes something else. The table itself is a fixed ten-entry leaderboard. The row layout and the saved file both assume a fixed count. SCORE_FRAMES probably exists for frame counting elsewhere in the class, so its value may already differ from ten or may change later, and the leaderboard would quietly follow it.

I won't set SCORE_FRAMES to ten. Anything else that uses it would change too, and that would only hide the coupling. Instead I'll write ten directly at each high-score site. That makes the length explicit and separates it from the animation. The catch is that the number now appears in several places. Every one of them has to change together, including the "last slot" uses, which become index 9 in both the qualification check and the start of the insertion loop. I'll search the class for any other SCORE_FRAMES use that actually means the table and leave the real frame-related uses alone.

The edge cases are mostly about the boundaries. The qualification check uses >=, so a score equal to the lowest entry still gets in, and the comment says so. The insertion walks upward only while the previous entry is strictly lower, so on a tie the older entry stays above. The comment's example, with 500 in slot 8 and 100 in slot 9, must still put a new 500 in slot 9. A save file written while SCORE_FRAMES was a different value may hold fewer or more than ten entry pairs. The read loop catches exceptions for each entry, which probably handles a short file, but I still need to check what it leaves in the missing slots and whether extra trailing lines are simply ignored.

A test should fill the table, save it, reload it and confirm all ten scores and names come back in order. It should check that a score equal to hiScores[9] qualifies and that a score one lower does not. It should reproduce the tie example from the comment. It should also confirm that exactly ten rows are drawn and scroll-reset, whatever value SCORE_FRAMES holds.